The PowerInspect provider no longer builds against the current JALVIREX add-in framework. Several reference-handling constructors and enum members it uses have changed or been replaced. These include the FileReference constructor, the GetReferencesResult and UpdateReferencesResult constructors, UpdateSupport, and the FileState values for updated and failed references. The ProviderPropertyResult name also needs to resolve without ambiguity. The provider should compile again and keep behaving as it does now. It should report references as updatable, report success or failure for each reference update, and report whether reading references succeeded. The other providers are being brought in line with the same framework surface.

Today the provider reads references through the pif_* reader and builds each FileReference with four arguments and UpdateSupport.Both. It returns GetReferencesResult with two or three arguments. During updates it tags staged references with FileState.Modified or FileState.UpdateFailed and returns UpdateReferencesResult without an exception slot. The framework now expects an explicit trailing argument on FileReference. It also expects an exception argument plus a success flag on GetReferencesResult and an exception argument on UpdateReferencesResult. UpdateSupport now takes True/False values, and FileState offers Updated and Failed. The other providers probably see ProviderPropertyResult as ambiguous, so I pin it with a using alias to the ProviderViews type. This file needs the same alias.

I map the values by intent and don't try to keep old names alive. Both becomes UpdateSupport.True because the provider does support updating its references. Modified becomes FileState.Updated, and UpdateFailed becomes FileState.Failed. The existing comment still holds: "Updated" only means the helper accepted the staged data, and if the final update call returns an error code the method still throws. In GetReferences the success path passes null and true, and the catch path passes the exception and false. That makes the success flag match whether an exception was caught. UpdateReferencesResult on success gets null for its exception, and I leave the catch branch as it is. The null trailing argument on FileReference matches what the other providers now pass.

Nothing else in the reader or updater flow should change. The same path still goes in as both the original and the resolved path. A test should check three things. GetReferences on a valid project reports success with no exception and references marked UpdateSupport.True. A failing read yields an empty result flagged unsuccessful with the exception attached. Each reference update reports Updated or Failed according to pif_add_reference_data.